The SFTP client tests never upload from an in-memory stream, and never check what happens when an upload is refused. A silent failure would pass unnoticed. I want tests showing that stream uploads arrive with the right content and that a refused upload raises an error.

The existing tests cover `DownloadFile`, `UploadFile` into a subfolder, and `Exists`. `UploadStream` is never used. No test checks the failure path, so nothing would catch an upload that fails without telling the caller.

For the stream case I open a fresh `SFTPClient` with the same `Settings()` and upload a `MemoryStream` holding "delta" to `d.txt` under `m_remoteDir`. I check the result by reading the file straight from disk with `File.ReadAllText`, not back through the client. That way the assertion does not depend on the code being tested, and disposing the client first makes sure the write is finished.

For the failure case I add a "locked" folder and expect `UploadFile` into it to throw. I use `ThrowsAny<Exception>` because the exact exception type the client raises is not something I want to pin down.

The weak point is that `Directory.CreateDirectory` alone does not make the folder unwritable. I still need to check whether the test server setup really refuses writes there. If it does not, the assertion will fail for the wrong reason, or will need the permissions set explicitly.